The UI code that places off-screen plane markers has small clumsy spots. It subtracts Vector2.zero before taking a magnitude. It has an empty branch that does nothing when a plane has a Role. A related field initialises a Vector2 from Vector3.up. Tidy these so the intent reads plainly, without changing how any marker scales, shows or hides.

In the off-screen marker code, fScale is computed as 500 over the magnitude of plane.Pos minus Vector2.zero. Subtracting the zero vector does nothing, so I can take plane.Pos.magnitude directly. The comment's edge cases still hold. At the origin the division still gives infinity, and the clamp of 0.7 to 1 still brings it to 1. The same expression appears in the skiller block, so I change both places.

That skiller block also has an `else if (plane.Role)` branch with an empty body, followed by an else that does the real work. Rewriting it as `else if (!plane.Role)` leaves the same visible paths. When Role is set, nothing is touched, as before. When it is not set, m_Sprite_Skiller is shown and positioned. I keep the first condition that hides the sprite unchanged and ahead of the new one.

Elsewhere, m_vec2Direction is declared as a Vector2 but set from Vector3.up, which relies on the implicit conversion. Vector2.up gives the same value, so that is a pure cleanup too.

A test should confirm that marker scale at the origin and at a far distance is the same as before. It should also check that the skiller sprite's visibility is the same for planes with and without a Role.